Comments across the code and tests still point at internal job labels like J5, J6, J9, J11, J13, J14 and J16. Nobody reading the source can tell what "J13" means without a lookup table that isn't in the code. These references should be replaced with the names of the features as users see them, such as Add > Text Line, Select Variations, and Move All Controls. While those files are being touched, the brace style should also be brought in line: opening braces for blocks and multi-line lambdas go on their own line, as elsewhere in the project.

The event-editing commands in MainWindowViewModel carry one-line comments such as "// J5", "// J6", "// J16", "// J11" and "// J14" above ChangeCodes, CourseLoad, CourseAppearance, RemoveUnusedControls and SelectVariations. The AddTextLine comment begins "J13:". The ShownVariations summary ends with "(J14)". The test class summary in EventEditingTests lists "J5, J6, J7, J11, J13, J14, J16". MovingTests opens with "J9 Move All Controls and J10 dragging a control". These are planning labels, not anything a maintainer can look up, so they add noise and no meaning.

Where a comment only repeats the method name, such as "// J5" above ChangeCodes, I drop it, because the RelayCommand name already says what it does. Where the label carries real content, I rewrite it to the menu path or feature name. The AddTextLine comment becomes "Add > Text Line, on the selected control…". The ShownVariations summary refers to "Select Variations". The EventEditingTests summary describes "the Event menu's editing dialogs, Add > Text Line and Course > Select Variations". MovingTests just loses the J9/J10 prefixes. I could have kept the labels next to the new names, but that would only preserve the dead reference.

The second part is brace layout. Several places open a brace at the end of the line: foreach loops in EventEditingTests, the try/catch in OpenFile, the while/if in AddTextLine, the if blocks in MovingTests, and the lambdas passed to TestApp.AnswerDialogs in several test classes. I move each opening brace to its own line, aligned with the statement or lambda it belongs to. For lambdas inside a using(...) header, the brace sits four columns left of the lambda body's indentation. That is also where the lambda's closing brace already sits, so the body doesn't shift. The foreach over a tuple array in the illegal-code test also gets its array initializer brace on a new line. None of this changes behaviour.

Since nothing executes differently, no new test is needed. The existing tests, such as FindIllegalCode's rule table, the CourseLoad invalid-load checks, ColorChooserShowsAndGivesPurpleColor, and the MovingTests theories, should pass unchanged. I still want to search the rest of the project for leftover "J" plus digit references and for same-line braces, so the cleanup doesn't stop halfway.